When a DigiVu reader is attached, the app checks with the server for a firmware upgrade while handling the status change. The check blocks the UI thread, can freeze the window, and throws when the machine is offline. The UI should stay responsive, and offline the upgrade button should just stay hidden.

In `DigiVuReaderStatusChanged`, the attached case fills in device type, serial number and version. It then calls `IsFirmwareUpgradeAvailable(Device).Result` and assigns that to both `ShowUpgrade` and `_digiVuReaderService.ShowUpgradeButton`. The handler's comment says the bound properties must change on the UI thread, so this `.Result` probably waits on an HTTP call there. If the service method awaits with the captured context, this can deadlock. Any network failure comes out as an `AggregateException` in the status handler.

I'll move the check into a small `async void` method, `CheckFirmwareUpgrade`, and call it from the attached case. The continuation then resumes on the UI context and sets both properties. It catches `HttpRequestException` and sets both to false, so being offline just means no upgrade is offered. Making the whole handler async would also work, but it would mix awaiting into the switch over every status. Keeping it in one place is cleaner. Only `HttpRequestException` is caught. Whether other failures, such as timeouts, need handling still needs a look.

A test should attach a device with a fake service:
- If the service throws `HttpRequestException`, both flags end up false and nothing escapes.
- If it returns true, both become true.
- The handler returns without waiting on the call.